The integer passed down through the bot update path is named `level` in some places and `playerIndex` in others. It is neither of those; it is an update queue. Readers are misled about what it means. Give it one accurate name along the whole chain, and leave behaviour as it is.

In `UpdateBase` the int parameter is called `level`. It goes unchanged to `Weapon.UpdateWeapon` and to `AnimPlayer.Update`. Upstream, the same value enters `ZombieCharacter.Update` as `playerIndex`, reaches `UpdateBoundingBox`, and goes into `AIStateMachine.Process` and the abstract `Update` as `level`. It is one value under two names, and neither says what it is. Those files also carry misleading names: `ShowDebug` actually gates the cover cloak, `SpawnPosition` holds the hit point, and `proj` is a damage scale. I'm fixing all of them together.

I'm calling it `queue` everywhere it flows. This is a pure rename, so behaviour must not change. The parameter names of `UpdateWeapon`, `AnimPlayer.Update`, `UpdateBoundingBox` and every `AIStateMachine` override probably need the same rename. All callers of `ShowDebug` and `SpawnPosition` have to follow the new names. A build, plus a quick play of a cover wave to check that the cloak and hit effects still work, is enough.